Two failure paths in sign-up and login leave the player stuck. If Firebase refuses a new account, for example because the email contains a space the form let through, the Create Account button stays disabled, so the form cannot be sent again. If the backend refuses a login, such as for too many devices, the player stays signed in and the start screen appears anyway. Both cases should leave the player able to retry.

In SignUp, createAccountButton is made non-interactable before the Firebase call. By the old comment, it is re-enabled only on the success path, and isCreatingAccount is probably reset only there as well. I will reset both at the end of SignUp so every outcome clears them, rather than adding resets to each failure branch. On login, when the backend refuses, the else branch sets manualSignInCompleted to false but leaves the Firebase user signed in. The coroutine waiting on manualSignInCompleted then never finishes cleanly, and the start screen can end up showing.

For the login case I will call auth.SignOut in that branch, which should bring back the login screen. I will also widen the WaitUntil to stop when CurrentUser turns null, and break out early when no login completed. For tests, I will sign up with an email where the dash is replaced by a space, expect the "not created" warning, then retry successfully. For the "too many devices" refusal, I will assert that CurrentUser is null and startScreen is inactive.